The script compiler's code text loses the second character of two-character comparison and logical operators. Only ">>" and "<<" currently reach m_sCode intact, so expressions using ">=", "<=", "==", "!=", "&&" or "||" come out as a single character. That text is wrong and misleading wherever it is used. All of these operators should be carried through whole.

Right now, after a punctuation token is appended to m_sCode, the code peeks with LookupNextChar(). It appends a second copy of bToken only when the token is '>' followed by '>', or '<' followed by '<'. The following character is then consumed without being appended. So ">=" shows up as ">", "==" as "=", "&&" as "&", and so on. The fix belongs at this same peek point. For '>' and '<' I accept either a repeated character or '='. Since the next character can now be one of two, I append LookupNextChar() itself rather than bToken. For '=' and '!' followed by '=' I append "=". For '&' and '|' I append bToken when the next character equals it. I still need to check that the later consumption step really advances past the second character for all of these cases, not only the shift operators. Otherwise m_sCode and the token stream would fall out of step.

Single-character forms such as '<', '!', '&' and '=' must stay as they are. A test should feed ">=", "<=", "==", "!=", "&&", "||", ">>" and "<<" and check that m_sCode holds each operator whole. It should also check that the lone characters are unchanged. Separately, I'm adding a comment on the keyword-length switch explaining that cases like 60 are the INSTR_ codes passed for STRCUT, STRCAT, DEC2ASCII and MEMCPY.